This object class no longer builds against the current versions of the types it depends on. The device monitor, the active scene mode and the contour tracing types now expose their members under different names, and contour outlines yield a different vertex type. The class has to be brought back in line with those APIs so the project compiles. Display bounds, child drawing and picking, and outline and hole extraction should behave as they do now, with no visible change for users.

Today `ResetDisplay` asks the device monitor for a pair of bounding boxes through `ComputeBounds`. It then uses Item1 as the primary box and Item2 as the secondary box. `DrawChildren` and the picking path both return early when a non-default tool is active and the active mode reports, through `ShowsChildren`, that children should not be shown. The contour-to-polygon code walks each `ContourNode` outline as `Vector2D` points and its holes through `Holes`. It maps each point to world space as `startX + point.X * density` and `startY + point.Y * density`. All of these member names and types have moved in the dependencies, so this is a consumer-side catch-up.

The device monitor method is now `Split` and still returns the same tuple, so the primary/secondary assignment stays as it is. Outline points are now `DSVertex`. I only change the loop variable type. The body reads just `X` and `Y`, and it builds its own `Vector2D` for the result lists, so the world-space mapping and the border comment stay valid. Holes are now reached through `InnerPolys`.

The mode accessor needs the most care. I keep the condition shape and call `GetIsHidden` in place of `ShowsChildren`. That is only correct if `GetIsHidden` returns true in exactly the cases where `ShowsChildren` did. The name on its own suggests the opposite polarity, which would flip when children are drawn and picked. So I still need to check its definition, and any other callers in the project, before settling on the negation. A test should pin this down: for a non-default tool that hides children, `DrawChildren` skips them; for one that does not, they are drawn. A second test should confirm that a contour with an inner hole still yields one outline polygon and one hole polygon with the same world coordinates as before.